In the TCP receive callback, the guard that keeps zero-length reads from reaching listeners is dead code, because an earlier return already handles that case. The remote-close case should be documented in one place, and the callback's flow should be easier to follow. Behaviour must not change.

Right now _RxDataAvailable calls EndRead. If actual is 0 it calls Close() and returns. Otherwise it copies actual bytes out of _rxBuffer into notActual and queues the next BeginRead on the same shared buffer. Only after that does it check `if (actual != 0)` before calling NotifyNewData. That check can never be false at that point, since the zero case has already returned. Its comment about not passing zero-length reads on really belongs with the early return.

I'll merge the two comments at the early return and call NotifyNewData with a new RawDataPacket(notActual, false) unconditionally. I won't restructure further. The copy still has to happen before BeginRead, because the next read reuses _rxBuffer. The IOException handling stays as it is.

A test should check that a zero-byte read closes the connection without notifying anyone. It should also check that a nonzero read delivers exactly those bytes once.